The enum members used across the reporting view models are being renamed. ReportingItemType becomes Scheme, Report and Block. ReportingEntityUpdateType becomes Added, Updated and Deleted. Other shared enums are renamed in the same pass. The old member names no longer exist, so this view model, which still uses them in its template-realisation switch and its entity-change handler, does not compile. It should use the new names and keep exactly its current behaviour. Template realisation, item refresh and removal, and the category-list rebuild must all keep working.

This view model uses the old enum names in two places. The switch that realises report templates branches on ReportingItemType.OutputScheme, ReportDefinition and ReportBlock, and calls RealiseReportTemplates for OutputScheme, ReportDefinition or ReportBlock. The entity-changed handler compares e.Action with ReportingEntityUpdateType.Update, Delete and Insert. For an item, Update refreshes its descriptor and Delete removes it from _reportingItemDescriptors. For a category, Update refreshes it, while Insert or Delete rebuilds the category list. With the enums renamed, none of these references resolve.

The fix is a straight one-to-one mapping. OutputScheme becomes Scheme, ReportDefinition becomes Report, ReportBlock becomes Block. Update becomes Updated, Delete becomes Deleted, Insert becomes Added. I keep the generic type arguments as they are, because those are entity classes and not enum members. I also leave all branching, comments and fallthrough logic untouched, including the default case. I could add aliases on the enums so the old names keep working, but the other view models are already moving to the new names, so aliases would only leave two vocabularies in use.

The main risk is a wrong pairing, for example mapping Insert to something other than Added. That would quietly stop category rebuilds or item removals. The gallery-saving code now produces Added, Updated and Deleted, so this handler must match on exactly those values. Anything still referring to the old names elsewhere in the project probably needs the same rename. A test should raise an entity-changed event for each action on both an item and a category and check the result: refresh for Updated, removal for Deleted, and a list rebuild for Added or Deleted. It should also confirm that each ReportingItemType realises the right template type.